There is no fast way to jump between workspaces or open tabs. Users want a small searchable picker from the workspace button and the tab strip. Switching workspace should swap the open repository tabs and save the choice. Workspace edits should show up live in the UI.

Preferences keeps Workspaces as a plain List<Workspace> and finds ActiveWorkspace with List.Find. A plain list raises no change notifications. So when a workspace is added or removed, for example from the configure dialog or the switcher flow, any view bound to the list keeps showing stale contents. RepositoryNodes is already an AvaloniaList. Making Workspaces an AvaloniaList<Workspace> too gives collection-changed events for free and keeps the two properties consistent. It should still serialize as a JSON array, probably without trouble, though saving and reloading needs a check. AvaloniaList has no Find, so ActiveWorkspace moves to LINQ FirstOrDefault. That means importing System.Linq, and System.Collections.Generic is no longer needed here. ActiveWorkspace stays JsonIgnore and still returns null when nothing is active.

Elsewhere I need a way to switch workspace: close the current repository pages, open the new workspace's ones, and activate the first page beforehand. I also need filterable switchers for workspaces and pages. Tests should pin down several things: filtering is case-insensitive; Switch does nothing when nothing matches; Enter activates the first match; after switching, only the new workspace's repositories are open; the old workspace keeps its list; and the saved preferences mark the new workspace active.